The example program only shows how to build a SQL filter and its parameters. It never shows how to put together an NF-e batch for a given schema layout and turn it into XML. Users need a short, working sample of that, using layout PL_008d.

Right now the example's Main builds filters, prints the WHERE clause from GeralSW.getFiltroSQL and lists each command parameter, with dates formatted as yyyy-MM-dd. After that I want to:
- create a batch for "versaoPL_008d";
- add one PL_008d TNFe whose ide carries a dhEmi with a timezone offset (probably the emission field in that layout);
- print the batch's enviNFe through LibrarySW.SerializacaoXml.Serializar.

I write the PL_008d type names out in full. Each layout namespace has its own TNFe, and a using directive could easily pick the wrong one.

For the sample to work, the batch constructor has to resolve the version string reliably. Today the constructors go through Sentinels.Holder40 helpers, rir and retornaVersaoSchema, whose names are unclear. I switch those calls to ModelosGenerico.getVersaoSchema so every entry point resolves versions the same way. The raw string is still stored before the lookup, so a failed lookup keeps that behaviour. Tests should pin down four things:
- lookup ignores surrounding whitespace and letter case;
- an unknown version throws "Versão do schema: 'x' não encontrada!";
- schema-to-NFe version mapping works for known versions;
- getNewObject creates layout-specific types by class name.